The WaybillData endpoint hands waybill report data to any signed-in caller, even one who has not been granted the Waybill report. It should turn away users without that report permission, so that access to the data matches access to the report itself.

Right now WaybillData goes straight to work. It calls filters.UpdateFilters with the current user id from AuthHelper.GetCurrentUserId, builds a WaybillReportModel, and defaults StartDate to yesterday when it is unset. It never checks whether the user may see the Waybill report at all. Per-user filtering narrows the rows but does not stand in for report-level permission. I'll gate the method at the very top with AuthHelper.AuthorizeReport, passing the name "Waybill" and HttpContext.User. The report name is a fixed string the authorization lookup expects, so I'll note that beside it.

When the check fails I'll set Response.StatusCode to 403 and still return JSON, an empty WaybillListModel array. The page's script gets a parseable body plus a clear status, and never a redirect or HTML. Returning before UpdateFilters means nothing is queried for those users. A test should show an unauthorized user gets 403 with an empty array, and an authorized user gets the same data as before. The other report actions in this controller probably need the same check, which I still need to look at.